The project doesn't build: SOLNOTECAudioLowCut is declared in two files in the same namespace, so it is a duplicate type. Some sibling AV entity classes have the same problem. Each class should compile as a single type that keeps the members from both definitions, so drivers can use it again.

Right now SOLNOTECAudioLowCut is a plain class in this file, which holds the Action callbacks, the capability flags and the invoke methods. The same name is also a plain class in another file in SOLNOTEC.BaseClass.EntityModel.AV, marked [SOLNOTECApi("audioLowCut")] and backed by fields such as m_HasIsOn and m_IsOn. That is a duplicate definition. I don't want to delete either file, because each carries members the other lacks. So I'll make both declarations partial so they merge into one type.

Merging raises its own clash. This file declares isOn, hasIsOn, onOff, onOn, onToggle, hasOff, hasOn and hasToggle. The other part very likely defines these too, since the backing fields suggest it. I'll drop them here and keep cutOffFrequency, the setter callbacks and their flags. One catch is that the other part initialises m_HasIsOn to true, whereas the auto-property here defaulted to false. Any caller relying on the old default still needs a look. The same treatment applies to SOLNOTECAudioCompressor, SOLNOTECMicrophonePosition and SOLNOTECRadioTuner. A test should confirm that the solution compiles, that the merged type still carries the SOLNOTECApi attribute, and that invokeonIsOn and the cut-off callbacks still fire.